The steering wheel angle code in SteeringControl is hard to read. Its normalisation branches assign a variable to itself, so each real adjustment sits under an "else". I want the checks written directly, with the steering behaviour left exactly as it is.

In the touch handler, angletpos1 comes from Atan2, in degrees. It is mapped into 0..360 by an if/else whose true branch does `angletpos1=angletpos1`, and the real work, adding 360, is in the else. The frame delta angletpos3final follows the same pattern twice. It subtracts 360 when the delta is above 180 and adds 360 when it is below -180, and both sit behind no-op branches. I'll negate each condition exactly and drop the self-assignment. That gives `<0` for `>=0`, `>180` for `<=180`, and `<-180` for `>=-180`. The boundary values keep their current behaviour. 0 stays 0, and exactly 180 or -180 is left alone.

The two delta checks stay as separate ifs, not an if/else-if. The result doesn't change, because after subtracting 360 a value above 180 can't fall below -180, but keeping them separate avoids touching the logic at all. A test should feed 350 then 10 and expect +20, feed 10 then 350 and expect -20, and confirm that a negative Atan2 result maps into 0..360. The empty-branch mouse checks in UISelection, boatSelection and Change_camera get the same cleanup.